Elevators can be locked, unlocked, opened and closed from PlayMaker actions, but an FSM cannot react when any of these actually happens. A state that commands an elevator to open has no way to move on once the doors finish opening. Elevator state changes should raise events that FSMs can listen for.

Today Elevator flips IsLocked in its lock and unlock paths and plays UnlockSound. In its update it sets State to States.Open or States.Closed once IsAnimationFinished() returns true. Nothing is sent outward, so an FSM can only poll IsLocked or IsOpen through a read action. The fix is to call SendPmaEvent<Elevator> with the matching PmaActions.ElevatorEvent.Events value at each of these four points. I fire Opened and Closed at the moment the animation finishes, not when the command is given, so a listener moves on only after the doors have really moved. The lock and unlock events sit inside the existing guards, so a call that changes nothing raises nothing. I still need to check that the enum carries Locked, Unlocked, Opened and Closed, and that the ElevatorEvent action maps them to fields such as OpenedEvent.

For the test, I extend the existing lift scenario. The "Open" state gets an ElevatorEvent watcher that sends OPENED to a new "Ready" state. After unlocking and opening, the test asserts the FSM ends up in "Ready". That pins down that Opened reaches a listening FSM once the opening animation completes.